The file-IO helpers put an `@` in front of plain identifiers such as `Environment` and `file_name`. This looks like verbatim-string escaping but does nothing, which misleads readers about how paths are handled. The stray prefixes should go everywhere, with the same folders and files used.

This constructor calls `iostream.OpenCreateFolder` with `@Environment.GetFolderPath(Environment.SpecialFolder.Personal)`, and the write method calls `iostream.WriteFileInPath(@file_name)`. An `@` before an identifier is C#'s verbatim-identifier escape. It only matters when the name is a keyword, and neither name is one, so it has no effect here. The risk is readability: it looks like the `@` on a verbatim string, so someone could think it changes how backslashes in a file name are treated. It never alters the value.

I keep the `@"\Veltafen-3 Controller\Presets"` literal as it is, because there the `@` really does make the backslashes literal. The same pattern appears in the sibling classes: easy-mode presets, daypart, test logger, logs, error logs, defaults, and the readers calling `ReadFileInPath`. I clean them all together so the style stays consistent. Behaviour should not change. A test could check that the resolved folders stay the same and that file names containing backslashes reach `IOStream` unchanged.